The length of an in-game day, 600 seconds, is written as a bare literal in many places: weather duration, school relation follow-up events, mood modifier expiry, relation timers and the relation panel's remaining-time display. These should all read from one shared source of truth, so the day length cannot drift out of step between systems.

In the weather code, an unbound weather entry gets an EndTime of World.Instance.TolSecond plus a random number of days, drawn between def.DurationMin and def.DurationMax, multiplied by 600. Bound weather gets 1e8 and ends only when its thing does. The 600 is the day length, but nothing ties it to the rest of the world's timekeeping. The same literal shows up in the school relation event scheduling, the modifier Duration checks, the relation nexttime computation and Panel_NpcRelation's remaining-time display. If anyone changes the day length in one place, weather and these timers would quietly disagree.

I'll multiply by World.DaySecond instead. It lives on World, next to TolSecond, and it is shared by the other call sites. The bound branch keeps its 1e8f sentinel, because that value is not a day count. The comments still say "600 seconds". They stay accurate only while DaySecond equals 600, so they need a look. A test should pin down that an unbound weather's EndTime minus TolSecond falls between DurationMin and DurationMax times DaySecond.